The controls in the "other rights" group box of the person edit screen have field names that say nothing about what they hold. Examples are PirUSh7KUNp, T7wUSJM8tH2, VIlUSEcxyux, SK8USlAPPu0, lr1US6inv6a and HRIUSmxlR7g, and the same problem shows up in the companion code that wires events and loads values. When validation or recalculation misbehaves, nobody can tell which box is the gross salary income, the differences, the gross reductions or the notes without tracing bindings. These fields should carry readable names that match the data they edit. Runtime behaviour, layout and validation must not change.

Right now the group box QUeUSaPa1vR gathers a set of inputs whose fields have meaningless identifiers. The only way I can tell what each one does is from how it is used. The loading code assigns row.VenitBrutDinSalarii to VIlUSEcxyux, row.VenitBrutDinSalariiEsteImpozabil to the checkbox T7wUSJM8tH2, row.Premii to zZKUSV5VH8p, row.DiminuariBrute to lr1US6inv6a and row.Diferente to HRIUSmxlR7g. PirUSh7KUNp fires OnIndemnizatieExamenChanged. SK8USlAPPu0 is the multiline notes box that feeds observatiiAlteDrepturiTextBox_TextChanged. EhYUSRWGOtl is the box whose ReadOnly follows the taxable checkbox, and aE5USApsxsN is the flag that OnEsteImpozabilChanged sets and OnVenitImpozZilnicChanged clears.

The problem is readability, not behaviour. The validation block shows it well: a reader sees that HRIUSmxlR7g must lie between -20000 and 20000 inclusive, and that lr1US6inv6a must lie between -20000 and 0. There is no hint that these are the differences and gross reductions amounts. I plan to give each field a name taken from the row column it binds to: txtVenitBrutDinSalarii, chkVenitBrutDinSalariiEsteImpozabil, txtPremii, txtDiminuariBrute, txtDiferente, txtIndemnizatieExamen, txtObservatiiAlteDrepturi and txtVenitImpozDinAlteSalarii. The flag becomes updVenitImpozDinAlteSalarii. Naming after the data column, rather than after the layout position or the older section comments, keeps the name tied to what is saved.

I am renaming only the C# identifiers. I leave each control's Name property alone, since those still come from the same StringConstants or string-resource entries, and something may look controls up by that runtime name. I am also not touching the section comments above each block. Rewriting them is a separate cleanup, and keeping this change to identifiers keeps the review easy.

The rename has to be consistent everywhere the fields appear, or the build breaks. That means the Controls.Add calls in both initialisation paths and every property assignment in the layout code. It also covers the TextChanged and CheckedChanged wiring, the MaxTextLength settings, the row-to-control loading and the validation checks with their errorProvider.SetError targets. The field declarations live elsewhere, probably in another partial part of the class, and they need the same new names. Any save path that reads these controls back into the row also needs updating, and I still need to check for it. I will search the whole project for each old identifier so none is left behind.

Edge cases are mostly about not changing anything by accident. The validation bounds must stay exactly as they are: -20000 and 20000 both pass for differences, 0 and -20000 pass for gross reductions, and 0.01 fails there. The blink-style change on the shared provider must still happen only when the gross-reduction check fails. Tab indexes 1, 2, 3, 5, 6 and 7 and the locations must stay the same. MaxLength 9 on the gross income box and 256 on the notes box must stay too, as must the separate MaxTextLength 5 settings in the companion code.

For testing, a test should check that the form builds and that the group box still holds the same controls in the same order. It should check that loading a row puts each value into the correctly named control. It should also pin the validation boundaries for differences and gross reductions, and confirm that toggling the taxable checkbox still flips ReadOnly on the other-salaries income box and triggers recalculation.